The Security Center tests under Mono do not cover two situations users run into. A user that exists in DynaUsers but has no administrator row should still load and show up as an ordinary user, not a power user. In the permissions dialog, when someone edits a role's assignments for one permission, switches to another permission and agrees to save, the edits must be stored under the permission they were made for. I want both pinned by tests so a regression shows up before users lose edits or are missing from the list.

The test class already drives the Security Center on its own company: a keyboard-chosen permission, a right-click on another user, a user delete. All of it runs through DialogDriver, with SecurityHelperTests.Scalar for raw SQL. Two gaps remain. No test shows what happens to a user with no administrator row, and none shows what happens to pending edits when the permissions combo changes. These are tests only, so the production code should already handle both. If either test fails, the fix belongs in the code under test, not in the test.

For the first case I insert a DynaUsers row with UserType 1 and write nothing else about administration. Then I build a fresh Users and call Load on the application's database connection. I assert that FindUser for that GUID reports IsPowerUser as false. Whatever Load uses to look up administrator rights has to treat a missing row as "not a power user". It must not throw or drop the user. If FindUser returned null, the test would fail on a null reference, which is still a clear failure.

The second case needs the whole dialog. I create a role "Checkers" with RoleType 0 and open DisplayPermissionsForm with the view and edit permissions joined by a pipe. Inside the form I select the role node under ROLE_ROOT_NODE and press the deny-add handler. Then I set PermissionsComboBox to index 1. That should raise the save prompt, and the driver answers it with Yes. The second form handler closes the dialog. The assertion reads PermissionGUID from DynaRolesPermissions for the role and expects the view permission, because that was the permission showing when the deny was added. Running the DialogDriver inside a using block keeps the handler queue scoped to this one call.

One weak spot: Scalar returns a single value. If the code wrote rows under both permissions, the result could depend on row order. Checking only one value is enough to catch the likely fault, where edits are saved under the newly chosen permission. I also update the file's header comment to list the two new scenarios.